Several identifiers across the codebase are misspelled: DestoryMe, DetectionStaet, isDrapChallenge, LifeTiem, DayToFrist, IsFrist and isFristGame/isFristLogin. The typos make the code harder to search and read. They should be corrected consistently everywhere without changing behaviour.

In this skill class, EXXuLiSprint, two paths tear down butterfly projectiles. One handles a single object, looking up the ColReturn on its "body" child and checking for null. The other is the break path, which loops over butterList. Both call ColReturn's public DestoryMe, which removes only that component. The name is a typo of DestroyMe. Since ColReturn's method is being renamed, every caller has to move with it or the project won't compile. So I update both calls here and leave the null check and the pooling calls exactly as they are.

The same rename touches DeadmanAI's virtual DestoryMe and all its overrides, AIBase, ClonedAI's private method, TheBarrage and SurroundedBarrage. The other misspellings are corrected alongside it. A plain rename is better than keeping the old names as aliases, because aliases would leave the typo alive. Any remaining callers probably still need a project-wide search. The test that matters is a clean compile with unchanged teardown behaviour.